In OrderListViewModel, the SubmittedOrderListViewModel dependency property is registered under a name that differs from its CLR property. Bindings, styles and triggers that refer to it by name therefore miss the registration. It should behave like its sibling properties, so that change notification and WPF property lookup work as expected.

In OrderListViewModel, SubmittedOrderListViewModelProperty is registered with DependencyProperty.Register under the string "SubmittedOrderListViewModelProperty". The CLR wrapper, though, is named SubmittedOrderListViewModel. WPF resolves dependency properties by their registered name. A binding path, a setter or a trigger that names SubmittedOrderListViewModel therefore does not hit the registration. It falls back to the CLR wrapper and loses dependency-property notification. The doc comment on the field describes this mismatch as if it were intended. The neighbouring CurrentOrderListViewModel property is probably registered the usual way, so this one looks like a slip.

The fix is to register the property under "SubmittedOrderListViewModel" and delete the comment, which would no longer be true. I would rather not rename the CLR wrapper to match the odd string, because it is the public surface and the field name follows the standard "Property" suffix convention. Any code that looks up the property by the old registered string, for example through DependencyPropertyDescriptor or a XAML path naming it, still needs to be checked and updated. A test should confirm that the property resolves by the name "SubmittedOrderListViewModel". It should also confirm that setting it through the wrapper updates a binding that targets that path.